When tables are loaded from a .qtf file (Analysis > Run tables), the column, row and weight names each table holds are never resolved against the project's entries. The generated script then lacks the column and weight parts of each table line, or misses them silently. A name the project does not have, or one naming the wrong kind of entry, is also not reported. Loaded tables should run with their row, column and weight entries in place, and bad names should be logged as faults naming the table and the offending name.

CheckBuildTablesAll currently walks each TableClassic in tdc.TcList and checks only its formats (through CheckFormats) and, for arithmetic tables, the arithmetic. A table built in memory carries Entry objects, but one read back by QTFParsingClass.LoadFromTablesFile holds only strings: StrColName, StrRowName, StrWeight. Nothing joins those strings to the project's entries, so CreateSTP has no column or weight entry to write. The check pass runs before the script is made and already has the EntryLog and the ProjectDetailsPortable, so it is the natural place to resolve these names.

I'll add a small helper that calls Pdp.FindEntry and tests the result with a predicate. If the entry is missing it logs ERR_Entry_Missing plus the name; if the entry is the wrong kind it logs ERR_Entry_ResponseType plus the name. The column needs HasResponseFromList, the row needs HasAnswerInData, and the weight needs both HasAnswerInData and HasResponseAsValue. The row goes through ChangeRowEntry, probably so that dependent state is updated. Rows are skipped for old grids, and syntax or special tables are skipped entirely. Blank names are left alone. A fault clears the `ok` flag, but the check keeps going, so every bad name in the file gets reported.

The test saves three tables to a QTF string and loads them back. The third table names a column "NOPE". The test asserts that the check returns false and that the log mentions NOPE. It also asserts that the script still has three "t #" lines: the first carries "$Q1 * $V1 + $Q2," and the second carries "$Q2" and "* $Q1,".